The building health script keeps its hit points in a private field named with a capital letter, `Health`. That name breaks the project's camelCase convention for private fields and reads like the `Health` type used by the health bar script. The field should be renamed so it reads clearly as a plain local value.

BuildingHealth stores a private float called `Health`. It is seeded in Start from `baseScript.buildingHealth`. TakeDamage subtracts each hit from it and destroys the game object once it reaches zero or below. The capitalised name clashes with the camelCase used for private fields elsewhere. It is also confusing because there is a `Health` class for the player's bar. I'm renaming the field to `health` and leaving the logic alone, so the `<= 0` check and the comment about extra hits in the same frame stay as they are. The field is private, so the rename probably doesn't reach other scripts, but I'll still search the project to make sure.

I'm doing the same tidy-up in the health bar script. There, a local named `healthBar` holds a width per health point, not a bar, so `widthPerHealthPoint` says what it is. Nothing should behave differently. A quick check would be that a building still takes damage and is destroyed at zero health.